When a gold card activity battle is won, the game goes back to the gold card screen but shows it in its plain state. It does not show the battle's result, such as the card's new percent. The player should land on the gold card's result view for the activity they just fought, so they can see what the win earned before going on. The yellow battle should still go back to the city as it does now.

Right now BattleStateActivity's enter step clears m_bFinished, adds the MN_BattleActivityFinish listener, and sets m_bFinished to true when the current activity is a SYSActivityYellowBattle. Otherwise it only calls ShowUI for UI_ACTIVITY_GOLD_CARD and drops the return value. So the gold card screen opens fresh. It does not know which activity the battle belonged to, and it has no cue to show the result panel. That is why the win looks like nothing happened.

I'll read the current activity ID once, use it for both the yellow-battle check and the screen, and keep the GameObject that ShowUI returns. When it isn't null, I send it SetActivityID with that ID and then SetResult, so the screen switches to its result panel. I use SendMessage rather than a typed component call to stay loose from the UI script, and the null check covers the yellow-battle path and a failed ShowUI. The gold card UI still has to handle both messages, probably by asking the server for the updated percent. A test should win a medium-difficulty gold card battle, dismiss the battle result, and check that the result panel shows the earlier percent plus 35. It should then confirm that change and return lead back to the city.